When the options dialog is open and the user opens the registration notice from it, ticking features such as Data Output or Videos in that notice turns them off on the scoreboard. The dialog still shows them on, and pressing OK switches them back on. The dialog should show those features as off right away, and OK should leave them off. A test should cover this.

The options dialog edits a copy of the scoreboard options. OK writes that copy back. Some live options already flow into the copy while the dialog is open: the player and team names, through OptionFollower, which is tied to StringOption. DataOutputEnabled and VideosEnabled are bool options, so nothing carries a change made by the licence notice into the copy. OK then puts the old true values back. The pictures the notice may clear are string options, and they are not followed either. I'm making OptionFollower generic over BaseOptionValue<T> rather than writing a second bool-only class. That keeps one small follower class, and the existing string followers become OptionFollower<string>. I'm adding followers for DataOutputEnabled, VideosEnabled and the top-left and top-right pictures. Disposal already goes through the same list, so that is probably unchanged.

The test needs to drive the real notice. A timer waits for a visible window whose title ends in "Registration". It then ticks every feature whose label doesn't start with "Control Screen" and presses Close. Meanwhile the test calls btnRegistration.PerformClick, which blocks on the modal notice. Data output needs a file path so it can be enabled, so the test uses a temp file. After the notice closes, chkVideosEnabled must already be unchecked. This pins that the checkbox follows the copy, which probably happens through its binding. After btnOk, both the live DataOutputEnabled and VideosEnabled must still be false. That pins the real bug: OK restoring the old values.